The client code names the same storage types and operation states in several different ways. This wizard uses one set of names for block storage, "other" storage and the started, completed and failed states. Neighbouring files use yet other spellings for the same ideas. Now that the shared storage-type and operation-status enumerations are settling on a single set of member names, this wizard must use that set so it builds and reads the same as the rest of the client. Its behaviour must not change: the distributed-backup checkbox, the summary row and the status handling stay as they are.

Right now this wizard compares backupStorageType against ResourceStorageType.VIRT_STORAGE_BLOCK in three places. The first is the summary table, which adds the distributed-backup row only for application-consistent backups on non-block storage. The other two are the branches that show or hide pictureEdit1 and force distributedBackupCheckBox off on block storage. The storage lookup also starts by setting backupStorageType to VIRT_STORAGE_OTHER, so the wizard still opens when the lookup fails. The operation callbacks check SMOperationStatus.Started, Completed and Failed for PolicyMgmtOperation and ScriptValidateOperation. They use these to build the status tree, enable the Finish button, clear or set the validation failure flag and move to the next page.

The trouble is the naming, not the logic. Other files refer to the same enumerations as UNKNOWN, BOTH, CIFS, LUN, SAN_RESOURCE and NAS_RESOURCE for storage. For status they use STARTED, COMPLETED, FAILED, Running and the SMOPERATION_* forms. The enumerations are moving to one vocabulary: Unknown, Mixed, NAS and SAN for storage, and OperationStarted, OperationDone and OperationFailed for status. Any file still using an old spelling stops compiling, so this wizard has to follow.

The job is a straight rename. Block storage becomes ResourceStorageType.SAN. Started becomes OperationStarted, Completed becomes OperationDone, and Failed becomes OperationFailed. I am not adding aliases back to the enumerations to keep the old names working. That would keep the mess that caused this, and the other files are being moved onto the new names too, so a second set of names would be left unused. I am also not rewriting the storage checks from "not block" to "not NAS", the way the sibling wizard phrases its summary condition. Flipping that comparison would change which cases show the distributed-backup row, and this step should change no behaviour.

The default needs the most care. VIRT_STORAGE_OTHER does not line up exactly with any new member. I am mapping it to ResourceStorageType.Unknown rather than NAS. The comment says the value only has to stand in when the lookup fails or finds nothing, and every use in this file compares only against SAN. So Unknown takes the same non-block path the old value did. The sibling wizard defaults to SAN instead, which is a deliberate difference between the two and one I am not touching. It is probably worth a quick check that nothing else reads this field expecting a NAS-like value.

Besides this file, the rest of the client has to move to the same names at the same time: the VM tree's filter mapping and status checks, the other backup wizard, and the policy thread delegator that sets the status. The enumeration definitions themselves also need to end up with exactly these members. I should search the project for any remaining use of the old names, including string comparisons against ToString(). One place already builds a string from ResourceStorageType.Unknown.ToString(), so renaming that member changes the string it produces. Anything that stores or compares those strings needs a look.

A test should pin down the following. With a storage lookup that throws, backupStorageType ends up Unknown, and an application-consistent backup still shows the distributed-backup row. With SAN storage, the checkbox is forced off and the row is left out for both backup types. For the callbacks, a PolicyMgmtOperation reaching OperationDone or OperationFailed enables Finish. A ScriptValidateOperation reaching OperationFailed sets bValidationFailed, and reaching OperationDone clears it and allows Back.